Importing an Excel workbook fails when the file path contains characters that break the OLEDB connection string, such as a semicolon in a folder or file name. The connection string should carry any valid path intact, so such workbooks can still be read.

Right now msConnectionString is built by pasting strFilePath straight after "Data Source=". The provider splits the connection string on semicolons, so a path with a ';' gets cut short and the rest is parsed as a bogus keyword. An '=' in the path would probably confuse parsing too. The open then fails with an error that does not point at the path. The fix is to quote the value. Connection string syntax allows a value in double quotes, with any embedded double quote doubled. So I wrap the path in quotes and replace each '"' with '""'.

I could use OleDbConnectionStringBuilder instead. But Extended Properties is also hand-written here, and a small local fix keeps the Provider and Excel 8.0 parts untouched.

Windows paths cannot normally contain '"', so the doubling is mostly defensive. The "[Sheet1$]" limitation stays exactly as the comment describes. A test should open a workbook whose folder and file name contain a semicolon and a space, and confirm that Fill returns the rows. Another check: a plain path still works as before.